On the editor list page in the admin area, opening or closing an account, resetting an editor's login password and deleting an editor all happen through plain links. The action runs whenever a request arrives with the right `_action` and id in the query string, whether or not it came from a list page the admin actually opened. These actions should run only when the request carries a value tied to the admin's current session, which the page puts into its own links. Requests without that value should do nothing.

Today the action dispatch switches on the action name and calls straight into the BLL. `openaccount` and `closeaccount` go to `AdminServer.BLL.Action.OpenAccount`/`CloseAccount`, `resetloginpassword` goes to `ResetLoginPassword`, and `deleteeditor` goes to `CMS.BLL.Action.DeleteEditor`, each with `int.Parse(QueryStringid)`. Nothing checks where the request came from. The links that trigger these are built as strings in two nearly identical row-rendering methods. Each link ends in `&_action=...` and carries only the id. Because these are GET requests that change state, a link assembled anywhere else triggers them just as well as the list page does.

I plan to use a per-session value that the page embeds in each action link, and to compare it on the way in. `CurrentContext.GetSessionToken` seems to be the existing helper for this. I'll use it with a key specific to this page, `"listeditortoken"`, so it stays separate from tokens other pages keep. Each of the four cases only calls its BLL method when `Request.QueryString["token"]` equals the session's token. On a mismatch the case breaks without setting `_actionResult`, so it keeps whatever value it had before the switch. I still need to check what that initial value is, and whether the result or message display treats it as a clean no-op.

I considered turning these into POST forms with a hidden field. That would mean reworking the row markup and the `UrlActionConfirm` JavaScript helper, which takes a URL fragment. Appending the token to the existing query strings fits that helper without touching it. `updateaccount` stays as it is. It is driven by form fields (`Formfullname`, `Formemail`) and not by these list links, so it belongs to a different flow.

Both rendering methods need the same four link edits: `closeaccount`, `openaccount`, `resetloginpassword` and `deleteeditor`. If I miss either copy, some rows will produce links that silently do nothing. The close and open links sit in a double-quoted `href`. The reset and delete links sit inside a single-quoted JavaScript string argument. So the token value must contain no quotes and needs no URL encoding. I should check what `GetSessionToken` generates, probably a GUID-like or hex string, to confirm that. The special-case row with ID 10001, which gets no delete link, is unaffected.

One edge case worries me. If `GetSessionToken` can return null, for example when no token exists yet, then a request with no `token` parameter compares null to null and passes. I need to confirm that the helper creates and stores a value on first use, not just reads one. Otherwise the guard does nothing. Rendering calls the helper many times per page, so it should return the same stored value each time rather than a fresh one.

Tests should cover the following. Each of the four actions runs when the query token matches the session's token. Each is skipped when the token is missing, empty or wrong, including a fresh session where no token has been issued yet. Rows from both rendering methods should contain the token in all four link kinds, with the value intact inside both the `href` and the `UrlActionConfirm` argument. Repeated calls within one session should yield the same token, so links rendered earlier on the page still validate.